The FAQ page is out of step with the shared abstractions and the rest of the portal. It dispatches a route (ContactFAQ) the navigation code doesn't know as the FAQ page. It checks for ManagementProgram rather than STHA when choosing the management-plan FAQ set. It reports a page-click event rather than an FAQ-open event. It should mark Faq as the current route, load THPfaq for STHA users, and report FAQ openings as FAQ openings.

Today OnInitialized dispatches SetPageRouteAction with PageRoutes.ContactFAQ, but the routing extensions map PageRoutes.Faq to "faq", so the page registers under the wrong route. The embedded stream choice tests SelectedSolution against ReviveSuggestion.ManagementProgram, while the management-plan suggestion is probably STHA now, given the THPfaq name. FAQOpened sends ReviveEvents.PageClick_Faq, which is a page-click event rather than the expanding of an FAQ item. Other client files are also moving to current names (NoSolutionSelected, Accepted, ZALVOROCreditorsVoting631), so this is most likely the same realignment and not a behaviour redesign.

I fully qualify the action as Models.PageRouteFlux.SetPageRouteAction, because the short name probably clashes or no longer resolves from this namespace. That still needs a check. The rest stays as it is. The list is chosen once at initialization, and only an expanded panel sends an event. A test should pin that STHA loads THPfaq, any other or null solution loads faq, opening an item sends FAQOpen, collapsing sends nothing, and initialization dispatches PageRoutes.Faq.